The batch-processing code for the print worktable is hard to read and review. When the highest printed structure is removed, the code that finds the tallest remaining job uses a one-letter variable that is also reused as a lambda parameter in the same expression. The LINQ queries contain a no-op projection, and the maintenance-mode handler has a redundant cast. Related UI code has misleading or unclear names, such as a numeric-check helper that actually reports non-digits. I want these spots made self-explanatory with no change in behaviour, so future fixes to the height marker are less error-prone.

There are two places where the worktable's highest-structure marker is recomputed. One is where the removed item's source file matches the first element of `SrcPathAndHeightOfHighestPrintedStructure`. The other is behind `highestFileWasRemoved`. Both take `ProcessedBatchItems`, filter to printable jobs, and wrap each in a `BatchItem<PrintJob>`. They then order by `ProcessedFileInfo.ProcessedHighestRelativeZ` descending and take the first job. If a job is found, the marker gets its `SourceFile` and height. If none is found, the else branch takes over, which the comment describes as resetting to "empty" with height 0.

The two filters differ. The first excludes `ParameterJob` and `ActionJob` initial states, and the second checks `Job.GetType() == typeof(PrintJob)`. I'm not unifying them here, because that could change which items qualify. This pass is only about readability.

The result of each query is held in a variable called `s`. Inside the same statement, `Select(s => s.Job)` uses `s` as a lambda parameter. A reader has to work out that the two `s` are different things: one is a `BatchItem<PrintJob>`, the other a `PrintJob`. I'll rename the local to `tallestJob`, since that is exactly what it is. I'll update the null check, the marker assignment and the explanatory comment to match. The `.Select(x => x)` at the head of both queries is an identity projection, so dropping it changes nothing about ordering or contents. I'm leaving the `.ToList()` and the `BatchItem<PrintJob>` wrapping as they are. Removing them would be a further simplification, but the cast to `PrintJob` inside that `Select` is where a non-print job would fail. I'd rather not reshape that in a rename pass.

In `MaintenanceMode_PropertyChanged`, the sender is cast with `as QuantifiedEnumNames<IBotSettings.DisableEnableEnum>`, then cast again to `QuantifiedSelection<string>` just to read `SelectedValue`. That second cast is redundant only if `QuantifiedEnumNames<...>` exposes the same `SelectedValue` as a string. That is probably true through inheritance. I still need to confirm the member isn't hidden with `new` or typed differently in the derived class, because either would change which value gets parsed. Null handling stays the same: a sender of another type still leads to a null dereference, as before. The visibility rule is unaffected. Anything other than `Disable` shows the maintenance components.

The same cleanup applies in the related files. In the drag-and-drop handlers, `listBoxItem` really holds a `ListViewItem`, so I'll rename it to `listViewItem`. `IsTextNumeric` returns true when the regex `[^0-9]` matches, which means the text contains a non-digit. The name says the opposite of what it does, and `e.Handled = IsTextNumeric(...)` reads like "swallow numeric input". I'll rename it to `ContainsNonDigit` so the preview-input handler reads correctly. The `t` in `TextBox_TextChanged` becomes `textBox`. In `IsValid`, the parsed integer `vrednost` is compared against `MoveInstructions.Count`, so I'll give it a descriptive English name that states it indexes into those instructions. Other callers of the renamed helper need a project-wide check, though it is private static, so they are probably confined to that class.

Since everything here should be behaviour-preserving, tests should pin down the existing behaviour rather than anything new. Removing the highest structure while jobs of different heights remain should set the marker to the tallest remaining job's path and height. Removing it when no printable job remains should take the reset branch. The maintenance handler should show components for any non-`Disable` selection and hide them for `Disable`. The numeric input should still reject any text containing a non-digit, and a lone "0" should still be cleared.